The game test base class starts every test with the tutorials running, just as a new player sees them. Most tests don't exercise the tutorials, and the tutorial steps get in their way by locking buttons and showing hints. The tests should start with the tutorials off unless a test asks for them, so that tutorial tests and all other tests can share the same start helpers.

Today StartGame and StartWithSave both call Scenes.Join and then build the first scene. Nothing touches MainRoot's disableTutorial, so it keeps whatever value the scene sets. The tutorial tests I'm about to write need the tutorials on. Every other test needs them off. So both helpers get an optional tutorial argument that defaults to false. Timing is the tricky part. In StartWithSave I build FirstScene myself, so I can set MainRoot.Instance.disableTutorial = !tutorial right after FirstScene.Build, before the save loads. StartGame goes through Scenes.BuildSplash and the preloader instead, so the value has to be applied when "Preloader" loads. That is probably after MainRoot exists and before the Room reads the flag, though it still needs a look.

I do this with a SceneManager.sceneLoaded handler. Tests run one after another in a single process, so I register the handler only once, guarded by a static hooked flag. It reads a static tutorials field that each Join call updates. Otherwise handlers would pile up, and a stale closure would apply an earlier test's choice. StartWithSave also loads through the preloader, so the hook covers it as well, and both paths agree. Tests should confirm two things. With the default, no tutorial hints appear. With tutorial: true, the Room tutorial locks the menu buttons and sets roomState to tutorial.